The support-email handler in Option builds the mailto link by copying supportEmailAddress into a one-use local first. That extra variable is just clutter. The mail it opens should stay the same: same recipient, subject and body, with less noise.

Right now the send-support-email method escapes the subject and body with MyEscapeURL. It then copies supportEmailAddress into targetEmailAddress and concatenates "mailto:", that local, "?subject=", subject, "&body=" and body into the string passed to Application.OpenURL. The local is never changed or used again, so it adds nothing. I'll inline supportEmailAddress straight into the concatenation and drop the local. This matches the same inline-the-single-use-temporary cleanup going into PlayerViewPopup, PromotePlayerTable and RateUsImprovementPopup.

The resulting URL string is character-for-character the same. The existing comment still holds: the address is inserted unescaped while subject and body are escaped, and I'm deliberately not changing that here. A test, if any, should check that the URL handed to OpenURL is unchanged for a given address, subject and body. Nothing else in the file needs to change.